When the Ancestry reports fail, RunReports writes the error to AncestryError.txt and then returns as if nothing went wrong. The caller cannot tell that the reports did not finish, so the page has no way to report the failure. The error should reach the caller, and it should still be logged.

Right now RunReports wraps its work in a try/catch. The catch opens AncestryError.txt in append mode and writes "Error Running Ancestry Reports / " followed by the message, the inner exception and the stack trace. After that the method simply ends. A failed run of m_, icw_ or a_ output therefore looks the same to the caller as a successful one. On the view side, the GF sync is being changed to catch exceptions and put ex.Message into labelStatus in red, as the gather already does. That only helps if the failure actually reaches the caller.

I'll keep the log write exactly as it is and add a bare `throw;` after the using block. A bare throw keeps the original stack trace, which `throw ex` would reset. I'll also update the summary to say errors are appended and rethrown. Whatever calls RunReports (probably Report_Clicked or its worker) still needs a look, to confirm it catches the exception and doesn't crash the app. A cancellation through the token would now propagate too. A test should check two things: a failure inside the report adds a line to AncestryError.txt, and the same exception then reaches the caller.